Saving from one editor needs reliable coverage. When a user saves a single editor, only the changes made through that editor should reach the database, and the editor's own entity should take the title given at save time. Changes queued by other editors must stay pending for a later save. Separately, removing a keyword together with its children and then saving everything must leave that keyword marked as excluded in the database. Today neither behaviour is pinned down, so regressions in partial saving or keyword removal could go unnoticed.

The save list manager tracks pending items keyed by the editor IDs passed to an entity's Update call. A clause updated with the system's ID belongs to the system editor. The system entity itself, updated under an unrelated editor ID, belongs to someone else. Saving the system editor with an explicit title should therefore write the clause's new title, write the system row with the supplied title ("Masonry wall system") rather than the in-memory "Cavity wall system", and probably leave the other editor's item in the queue so that HasSaveItems still reports true. I need to check how the per-editor save filters items and applies the title before I trust that ordering.

Keyword removal takes a different path. RemoveWithChildren on a keyword loaded through the cache, with the system ID as the editor context and False as the flag, has to register something that SaveAll later turns into Excluded = true on the Keyword row. If removal only changes in-memory state without queuing a save item, the row stays unexcluded. That is the failure I want a test to expose.

I am putting both checks in a new SaveEditorTests class next to EditAndSaveTests and reusing the TestJob fixture. Each test reads real rows back with job.Scalar instead of inspecting in-memory objects, calls job.AssertNoProblems to catch logged errors, and closes the specification. Production code may need adjusting if either assertion fails, and that still needs a look.